In the feature write path, the local variable holding every feature info for the selected device is called `unselectedFeatures`, even though it contains all features, selected or not. A comment has to warn readers about this. Please make the name match the contents so the completeness check before writing reads correctly and needs no warning comment.

Right now, when the user confirms the write dialog, the code builds two lists from the selected device's features. `selectedFeatures` keeps the FeatureInfos whose Selected flag is set. The second list, named `unselectedFeatures`, keeps every FeatureInfo with no filter at all. Both go to `FeatureCompletenessValidation.VerifyFeatureCompleteness`, which is said to compare the selection against all available features. If it returns false, the required dimming interface features that are missing are shown and the write is refused. The only problem is the name. A comment starting "Despite its name" exists only to cover for it, and a reader who skips the comment could think the validator receives the complement of the selection.

I'll rename the local to `allFeatures` and shorten the comment to its purpose. I won't add a `Where(f => !f.Selected)` filter to match the old name, because that would change what the validator gets, and it probably expects the full set. The variable is local, so nothing else needs to change. Behaviour stays the same, so the existing tests around refusing incomplete writes should pass unchanged.